The shared test helpers give "click" two meanings. In the game helper class it means a mouse press and release over an object on the map. The settings tests define their own private "click" for UI buttons. The level-select and settings tests should both use one clear, shared way to do each action, so tests read the same everywhere.

Right now `Game.click` sets `Input.mousePosition` to the target's world-to-screen point. It puts mouse button 0 down, waits a frame, lets it up and waits another frame. The level-select tests use it on worlds and on the chest. The settings tests have a private static `click` that calls `OnPointerClick(null)` on the button. `Game` already has a helper documented as clicking a UI button as the EventSystem does. So the same word covers two different gestures, and one of them is duplicated. I'll give the map gesture a name of its own, `tap`, with the same down/up, frame-by-frame behaviour. I'll drop the private helper and have the settings tests call the shared UI helper, which is probably `Game.press`. Keeping both under the name "click" as overloads would keep the confusion.

The two frames matter. `Game.until` checks the level buttons right after the world tap, and the chest test waits four seconds after it. Any other callers of `Game.click` still need a look. The existing tests should pin this down: selecting grasslands gives two level buttons with the first selected, `select` finds the `RegionUnlockButton`, and the chest shows "openChest".